The user-access checks that look up a user's data for the current session build their SQL by inserting the session ID directly, with no quotes around it. When the session ID is not purely numeric, these queries fail or match the wrong rows, and the access check for discount types and similar screens breaks. The session ID should go into every such query as a proper string value.

Here the query text for `DTO.UserData` puts `GetSessionValue(Sessions.SessionID, "0")` straight into `sessionid=`, with no quotes. That only works if the session ID happens to be a bare number. A textual ID produces invalid SQL or a comparison SQL Server cannot make, so the `SYSDS` check fails before the `IsActive`/`IsDeleted` test ever runs. The same unquoted pattern repeats in many model files: WHERE clauses, function arguments such as `UserData(...)` and `KMGetUsers(...)`, and an `exec GenerateSession` call. So every site needs the same fix, not just this one.

Switching to parameterized commands would mean changing how `DTO.UserData` takes its SQL at every call site. That is a larger change. Instead I'll wrap the session value in `MyCode.Utils.SingleQuotesExceptNull` and keep `UserEntryID` and the numeric IDs as they are. Edge cases: the default "0" becomes '0', which should still compare against a numeric column through implicit conversion. An empty default turns into '' rather than leaving a hole in the SQL. A null should stay an unquoted NULL. I still need to check that the helper doubles embedded quotes. Tests should cover a textual session ID, the default value, and a null.